When keyboard or controller navigation is active on the main menu and the player presses Play, the worlds panel should open with a world button focused, and the level scrollbar should scroll to show that world. Today this path is untested, and an exception logged during the flow could go unnoticed. The test should cover it so the behaviour doesn't silently regress.

KeyPressUsesTheControllerAndAClickDropsIt currently boots and opens the menu. It checks that a key press moves selection to playButton, sets jumpyButton navigation to Automatic and enables the ScrollBarArrowNav. It then checks that a mouse click drops the selection. It never goes past the menu into the worlds panel. That panel is what a controller user reaches next, and it probably opens from PanelManager.Update rather than straight from Play. For the second world to be reachable I unlock worlds[1]. To keep the cutscene from intercepting Play, I mark worlds[0].cutSceneShown. Then I call menu.Play() and select the world's button through ElementSelect, as the real button does. After PlayerLoop.Run(1f), the button at At(worldsView, 1, 0, 0, 1) should be the current selection. The horizontal scrollbar on the ScrollRect at At(worldsView, 1, 0) should sit at 1/5 × 1.1, checked to four decimal places.

The existing click-drops-selection assertions stay afterwards. This way the test also shows that a click still clears focus once the worlds panel is open. Exceptions the game logs during Update would not fail the test on their own. So I'm having World.Dispose assert that PlayerLoop.Log holds no line starting with "Exception: ". That catches errors in this flow and in every other test.